The question panel's countdown length is defined in two places. TIMECOUNT drives the countdown text and bar, but the timer's starting value and its reset on each new question are a hard-coded 20. Changing the duration in one place leaves the bar starting part-empty or overflowing. The duration should be set in one place.

Right now `timer` starts at a literal 20 when declared, and `answerQuestion` sets it back to 20. The countdown display divides by `TIMECOUNT`, which happens to be 20 too. The doc comment on `TIMECOUNT` even warns that both must change together. That coupling is the problem: anyone who edits `TIMECOUNT` alone gets a bar that no longer starts full. I'll make both assignments read `TIMECOUNT`. That way there is one source for the length, and the comment can describe its role instead of warning. I'm not adding a new constant. `TIMECOUNT` is already the value the display depends on. It's a static field, so the instance field initializer can reference it.

`soundTimer`'s 0.48 values are a separate tick interval, so I'm leaving them alone. `TIMECOUNT` isn't readonly, so other code might reassign it. That's probably worth a look. A test should check that the timer right after `answerQuestion` equals `TIMECOUNT`, so the bar fraction starts at exactly 1.